The level-design tests still describe the old behaviour. A designer's level 0 chunk is never used up, so the level progression never takes over. Chunks made in a test run have none of the shipped levels beside them. A crate placed in a chunk but never exploded may raise errors. The tests should pin down the fixed behaviour.

The chunk test today only checks where the placed objects end up. It never checks what the LevelLoader moves on to. Now that GetBlock removes each level 0 block it hands out, I want to assert that getCurrentLevel() reports "00_test" and that the private nextLevel field reads "01_column". That shows the progression picks up after the designer's chunk. I'm also adding a separate run that starts "00_test", places a RocketBox and steps two frames, then asserts Engine.Errors is empty. BoxExplode's Update now returns early while pieces is null, and that run should catch any regression there.

The broken-level test currently asserts one level 0 block and zero level 3 blocks. After one frame, the level 0 block has been handed out and removed, so levels[0] should be empty. HostRun.Chunk now copies the shipped serialized levels into the run's folder. So level 3 probably holds a shipped chunk even though 03_broken fails to load, which makes it a single entry. The "error on:03_broken" output check and the Platform_Solid check stay as they are. I switch to Assert.Empty and Assert.Single for clearer failure messages.